Going from an offline level into a quick match leaves things wrong. The player list stays hidden, the inventory bar shows every item twice, and pressing "Quick match" again while already online never leaves the current room. A quick match should show the player list, hold each item once, and rejoin cleanly.

The "Quick match" button calls ExitGame. Today ExitGame brings back MenuGroup and PlayButton, but its connected branch is empty, so a second quick match starts while we are still in the old room. I'll make it call PhotonNetwork.Disconnect() and clear connected, so the next join starts fresh. The doubled bar comes from leaving the offline character's items in LocalPlayerInventory while the new character restores the saved items into the same bar. I could stop the restore, but then anything gained offline would be lost. So I'll call SaveGame() first and then DeleteAll(). The restore then rebuilds the bar once from up-to-date saved data.

The player list is probably among objects that stay hidden when the level is entered offline. In the networked branch next to PauseButton I'll turn on everything in ActivateIfNetworked. The scene builder also has to stop making the quick-match button for a level entered online. Tests should check that "Players/Name 0" is shown and reads "Bob", that Slot 0's amount is "1", and that a second quick match while connected lands back in MyMatch still holding 1.